In the BOM JSON comparison export, a component removed in the target is recorded under the right (target) revision, not the left (source) revision it came from. Removed items should be keyed under the left revision, as changed items already are, and added items should keep using the right revision.

Right now, whenever a difference yields an item, I build the key from RightRevisionId and the variant and pass it to TryAddItem. The index that comes back goes into a BomItemUpdate, which is then marked as an addition or a removal depending on difference.State. The comment above says this directly: added and removed items both land under the right revision, and changed items use the left. A removed component only exists in the source, so filing it under the target revision points the update at an item that doesn't belong to that revision.

The fix is to pick the revision from the same state check that already decides add versus remove. ComponentAddedInTarget gets RightRevisionId, and everything else on this path gets LeftRevisionId. I could instead key every item to the left revision, but added parts don't exist there, so that would be just as wrong in the other direction. The comment needs rewording to match. I'd also like to know whether any code that consumes Items relies on removed items sitting under the right key; that still needs checking.

A test should compare two revisions where one part is removed and another is added. It should assert that the removed item is stored under the left revision's key and the added one under the right's, and that each BomItemUpdate index points to the correct entry.